When the server returns a non-success STATUS with a null DATA field, the event screens crash instead of showing the server's message. Users should see the "Event" alert with MESSAGE whether or not DATA is present, so failures are reported rather than crashing the page.

In both places where the response is handled, the else branch for a STATUS other than 1 guards the alert with !resultobj.DATA.Equals(""). The intent is to show MESSAGE when DATA is non-empty. But Equals is called on DATA itself, so a null DATA throws a NullReferenceException before DisplayAlert runs. The existing comment even admits this branch needs a non-null DATA. A server that omits DATA on failure therefore produces a crash instead of an alert. In the first location, whatever follows the alert, such as the STATUS 0 handling the comment mentions, is probably skipped too.

I could swap in string.IsNullOrEmpty, but that would treat null like "" and suppress the alert, which is the opposite of what I want. So I add an explicit null check that counts null as "show the message" and keep the "" case as it is. Both call sites get the same condition, and I rewrite the comment to match. A test should check that null DATA shows the alert, that "" still shows nothing, and that any other value shows the alert.